The edge list used during map generation is typed as tuples named (fromX, fromY, toX), but the third value is really the destination row, the Y of the node in the next column. Code that reads e.toX == y, or compares an "after" to a "next" in the crossing check, looks wrong and is easy to misuse. Every edge source is always fromX and every target is always fromX + 1, so no target X is ever stored. I want the names to say what the values are, with no change to how maps are generated.

Every helper in this stage passes around a List<(int fromX, int fromY, int toX)>. WalkHallway, WalkFromLandmark, ConvergeToSingle, PepperNodes, AddCrossConnections, SweepAndPruneOrphans, TryRescue, KillNode, TryAddEdge and WouldCross all take it, and the list is created in the main generation routine under the comment about the core map shape. The third item is never an X. In WalkFromLandmark the incoming check is edges.Any(e => e.fromX == landmarkX - 1 && e.toX == y), which compares it to a row. KillNode removes edges where fromX is x - 1 and that third value equals y. WouldCross is called with a toY parameter and compares the third value against it. So the data is right and only the label is wrong: an edge always runs from column fromX to column fromX + 1, and the tuple stores the source row and the target row.

The cause is simply a misnamed tuple element. It has no effect at runtime because C# tuple element names are only labels for Item1, Item2 and Item3. The cost is to readers. A line like e.toX == y reads like a bug, and someone "fixing" it could add a real one.

I'll rename the element to toY in every signature and at every use. I considered adding a record or struct that stores the target X explicitly. I'm not doing that because the implied fromX + 1 invariant is used everywhere (KillNode and the landmark check both depend on it), and a new type would make the change larger without adding information. Tuple element names don't affect type identity, so a partial rename would still compile. Even so, I'll rename every signature in the same pass so that no signature keeps the old label. In WouldCross I'll also rename the deconstructed local etx to ety. The deltas named after and next don't say what they measure, so I'll call them fromDelta and toDelta. The crossing logic stays exactly as it is. An existing edge with the same fromX crosses the proposed one when both deltas are nonzero and have opposite signs. The exact-match edge is skipped, and so is any edge that shares an endpoint row, because one of its deltas is zero.

One edge case to watch: ConvergeToSingle already has an int parameter named toY, and WouldCross has one too. The tuple element name and a local parameter live in different scopes (e.toY against toY), so that doesn't conflict, but I'll check the bodies for any lambda where the names could get confused. TryAddEdge still takes fx, fy, tx, ty. The tx argument is probably only used for the null check on map.Nodes[tx, ty] and not stored in the tuple. I'll check how the body builds the tuple so it keeps storing ty in the third slot.

Nothing outside this stage should need to change, since the list seems to be local to generation. I'll search the project for other places that read .toX on these tuples or deconstruct them positionally, in case something outside this file does.

Behaviour is unchanged, so tests should pin that down. Running generation with a fixed RandomGen seed before and after the rename should give identical node grids and edge lists. A focused WouldCross test is also worth having. Given an edge (0, 1, 2), a proposed edge from row 2 to row 1 in the same column crosses. A proposed edge from row 1 to row 3, which only shares the source row, does not. A proposed edge from row 0 to row 1 does not cross either, since both deltas are positive. Finally, a KillNode test should confirm that removing node (x, y) also drops incoming edges whose fromX is x - 1 and whose third value is y.